The chat view model for adviser guidance uses XML doc comments on the class and on the methods that send and receive messages. These notes are internal remarks, not API documentation. They should be plain comments, matching how the rest of the codebase writes them, and the behaviour should stay as it is.

ChatPembimbinganViewModel carries three triple-slash summary blocks. The one on the class says the adviser passed in may carry only PegawaiId, NamaGelar and Urutan (from a push notification), so messages are loaded by PegawaiId. The one on Kirim says an empty message is not sent. The one on TerimaPesan says a pushed message shows only in the chat with its adviser. These are notes for maintainers about implementation choices, not public documentation. The summary tags add noise and would feed doc generation if that is enabled. I turn each block into ordinary double-slash comments and keep the wording.

Nothing executable changes. The IsNullOrWhiteSpace guard in Kirim and the PegawaiId comparison in TerimaPesan stay as they are, so no new test is needed. Other view models are probably being converted the same way, and I should check that nothing depends on the generated XML docs. No warning settings should trip on the missing summaries either.